The save-file prompt used when saving screenshots or graphics creates a Windows file dialog and never releases it afterwards. Each save leaves the dialog's native resources for the finalizer to clean up. The dialog should be released as soon as the user chooses or cancels. What the prompt shows and returns should stay the same.

AskSaveFile builds a SaveFileDialog and sets Filter, FileName and InitialDirectory. InitialDirectory falls back to DefaultPrintScreenDir when the given dir does not exist. It then returns dlg.FileName if ShowDialog reports DialogResult.OK, or null otherwise. The dialog is a component that holds native resources, and nothing ever calls Dispose on it. Those resources wait for garbage collection, and with repeated saves they pile up.

I am wrapping the dialog in a using block instead of adding an explicit Dispose call after ShowDialog. The early return inside the expression would make a manual call awkward, and it would be skipped if ShowDialog threw. With using, the return value is read from dlg.FileName while the dialog is still alive, and disposal happens afterwards. It also runs on both the OK and cancel paths, so callers see the same file name or null as before. No other code should need to change. There is little to test automatically beyond confirming that the file name is still returned after confirming and null after cancelling.